On NT-driver probes with a built-in PA, switching the PA on sets bit 6 of byte 2, and byte 2 is the NT packet header. That corrupts the header and leaves the checksum wrong, so the PA state never reaches the probe. NT probes need the PA state carried in byte 10, with the header left intact and a valid checksum.

Right now MakeGeneralControlCommand takes the base command and, when the probe reports buildInPAFunction, ORs bit 6 into byte 2 if isBuildInPAEnabled. The other bits are left as the base set them. That layout fits DF packets. For an NT driver, byte 2 is part of the header, so the PA bit damages the header. The packet's checksum is also not recomputed. I'll branch on isNTDriver() and write the PA state into byte 10 as a whole byte, 1 or 0. Then I'll call NTCheckSum on the command so the packet still sums to zero. The existing DF path stays as it is.

The test uses an SX-1CTS dual NT probe. It should toggle enablePA both on and off and get a packet from onNTCoreControl each time. For each packet it should assert three things: bytes 0–2 still read 0x55, 0xAA, 0xFF; byte 10 matches the PA state; and the byte sum mod 256 is 0. Checking the off case matters because byte 10 has to be cleared, not just left untouched.